The shop script, along with a few others in the game, is cluttered with single-use local variables. A component is fetched into a throwaway local only to set one field or read one value, and a PlayerPrefs value goes into a temporary just before it is added to a list. This makes methods like GoAway and SpawnCar longer and harder to scan. Throwaway names such as _wayPointTracket add to the noise. We want these spots tidied into direct expressions so the code reads cleanly. Behaviour must stay exactly the same.

In the shop, GoAway copies CurCar into a local named Go. It fetches the GarageCar component into another local, sets Move to true, then calls Destroy on Go with a three-second delay. SpawnCar stores the result of AddComponent<GarageCar> in _curCar and never uses it. It then fetches RCCCarControllerV2, CarAIControl, WaypointProgressTracker and CarHelper, each into its own local, just to set enabled to false. In two places, the "Car" PlayerPrefs integer goes into _car before UserCars.Add. Apart from Go, none of these locals is read a second time, so each one can be folded into the expression that uses it.

The only thing to check is that folding does not reorder side effects or change what gets evaluated. In GoAway, Go is simply CurCar. Nothing between the copy and the Destroy call reassigns CurCar, so passing CurCar directly is the same. AddComponent still has to run for its side effect even though its return value is dropped, so I keep the call and drop only the assignment. The carInfo line that reads from the prefab Car, not the copy, stays as it is, with its comment. Null handling does not change. If a component is missing, the chained call throws the same NullReferenceException the local version would have thrown one line later. I am not adding null checks, because that would change behaviour and is out of scope.

The same pattern shows up elsewhere, and I tidy it in the same pass. GameController sets the SmoothFollow target through a local camera reference, and picks a pause interstitial through a local rand. WayPoint sets the WaypointProgressTracker target through _wayPointTracket. Carriere's trigger copies other.gameObject into a local, and CarHelper.ReSpawn fetches WayPoint into helper. Comments that explain ordering or intent stay next to the code they describe.

Since this is pure restructuring, the checks are simple. A spawned shop car should still get a GarageCar, and it should still have its controller, AI, tracker and CarHelper disabled. GoAway should still set Move and destroy the car after three seconds. UserCars should still be filled in the same order from PlayerPrefs. A quick play-through of the shop and a pause covers this.